The ClassCreate page builds the file path for the generated TableInfo.cs by gluing the typed folder and the file name together with a hard-coded backslash. On systems where that is not the path separator, the class is not saved where the user asked. The generated class should always end up in the folder typed on the page.

Right now the save step creates savepath if it is missing, then builds filepath as savepath + "\\" + tabnm + "Info.cs" and writes the generated class there. The backslash only separates folders on Windows. Elsewhere, the file probably ends up beside the folder under a name with a backslash in it, and the folder just created stays empty. Using Path.Combine(savepath, tabnm + "Info.cs") gives the right separator on every platform. It also copes with a path the user typed with a trailing separator, so I don't need to trim or normalise anything myself. The message that reports filepath then shows the real location too.

The test should post to galvanix/ClassCreate.aspx as admin. It sends act, nms, tabnm=Member and a path under a fresh GUID folder in the temp directory, with a nested Model folder so that directory creation is also exercised. It then reads Model/MemberInfo.cs and checks that it contains "public class MemberInfo". Afterwards it deletes the GUID folder. The test file needs System and System.IO for Guid, Path, File and Directory.